The parameter write, holding-register read and alarm read helpers in this control check the smart Modbus results against a bare 0. That relies on "no exception" happening to be zero and does not say what success means. The checks should compare against the library's named "no exception" result, so the success test reads clearly. Behaviour should stay the same: the same messages on success and failure, and an empty string when a read fails.

Today the write helper calls smartModbus.DirectParameter with function code 6 and shows "쓰기완료" only when the result equals 0. The value-reading helper returns "" when ReadHoldingRegister does not return 0. The alarm helper shows "알람 읽기 완료!!" when DirectParameter returns 0. These calls probably return CalnoRix.SmartModbus.EXCEPTIONCODE, and the bare 0 only works because NoException is presumably the zero member. That should be confirmed in the enum. If it is not zero, these branches are already wrong, and the named member is what fixes them. Even if it is zero, the literal hides intent and would break quietly if the enum were ever renumbered.

I'll swap each 0 for CalnoRix.SmartModbus.EXCEPTIONCODE.NoException and fully qualify it, since I don't know whether the file imports that namespace. I won't cast the result to int. That would keep the magic number and just move it. The comment in the write helper names 0 as the success value, so it needs to name NoException instead. All three conditions and their branches otherwise stay as they are. Other callers of these methods in the project probably compare against 0 too and are worth a look. A test should pin down that a NoException result gives the success message or the parsed value, and that any other exception code gives the failure message or "".